The entity recogniser has no way to annotate a whole HTML page in one call. A caller has to split the page into text pieces and run each recognition pass by hand, and nothing reliably leaves the entity list ready for getEntityListwithPosition. Proper nouns are also misclassified when a type's capitalised-pattern list is short enough to stay in one piece. For those, the matched text comes back empty, while long lists that are split into chunks work. I want one entry point that takes the page HTML and a highlight flag and produces the full, positioned entity list, including correctly classified proper nouns.

Right now recogniseEntity works on a single htmlSegment, and the lexicon and pattern passes, recogniseEntityHT and recogniseEntityReg, take a type index. Nothing ties them together for a page. So I'll add a public Annotator(htmlContent, highlight). It stores originalHtmlContent and resets entityFound to one ArrayList per entityType. It walks the tags with the pattern "<[^>]*>" and keeps each run of text between tags as an htmlSegment with its start offset. Keeping the offset is what lets getEntityListwithPosition report positions in the original page. There are two edge cases: text before the first tag, and text after the last tag. The first is handled by starting at 0. The second is handled by a final check that the cursor is still short of the page length. Adjacent tags produce no segment. After each segment goes through recogniseEntity, the "PN" type index is looked up and passed to recogniseEntityHT and then recogniseEntityReg, in that order, as the comment describes. The highlight flag isn't used yet, and the method just returns 1.

The second problem is in how smallReg is built. When a type's pattern string is longer than 16950 characters, each chunk wraps the alternation in a named "base" group. The unsplit case uses a plain unnamed group. The existing comment already notes that recogniseEntityReg reads "base", so for short lists the captured text is empty. Renaming the group there is the smallest fix. The other option, making recogniseEntityReg fall back to group 1, would spread the inconsistency further. I'll also reword the comment, because the mismatch it warned about goes away.

A test should cover a page with text at both ends and nested tags, and check that entity offsets match the original string. It should also check that a proper noun from a short, unsplit pattern list gets its type and non-empty matched text. I'll still check whether entityType is guaranteed to contain "PN", because IndexOf would return -1 otherwise.